Colour images come in and go out with red and blue swapped. A pure red picture loads into the blue plane, and saving the red, green and blue planes produces a file whose red and blue are exchanged. This affects still images, 32-bit images and video frames. Several load and save routines also leave files open or bitmaps undisposed, especially after a failed decode, so files stay locked. Float images lose their fractional part on load. Colours should load and save in the right planes, files should be released on every path, and float values should be kept as they are.

The loaders copy each pixel's bytes straight into the planes. In the 3-byte loop the first byte goes to IR, the second to IG and the third to IB, and the 4-byte loop does the same with the fourth byte skipped. The video-frame loops fill VUCR, VUCG and VUCB in the same order. The data in buff3 and buff5, however, is probably in blue, green, red memory order, the usual layout for these 24- and 32-bit formats. That layout explains the swap. F2UCToBmp makes the mirror mistake on output: it writes TR into the first byte of each GDI+ pixel and TB into the third, but GDI+ keeps 24-bit pixels as blue, green, red. Because both directions are wrong, a load followed by a save gives back the right colours, which is probably why nobody noticed. Anything displayed, analysed per channel or written by other code sees the swap.

My fix is to map the first byte to blue and the third to red in every loop, in both the read and write directions, and to add a comment on the byte order. Other places in the module that copy GDI+ rows, such as the compose routine and the BmpToF2UC variants, have the same problem and need the same change so that every path agrees on one convention. Fixing only the readers would break the current round trip. The mean IM and VUC stay the same, since the sum of the three channels does not depend on their order.

For the float path, IF[i] = (int)(double)buffF[i] truncates each sample before F2FtoF2UC runs. IF is probably a float plane, so a plain assignment keeps the fractional part. The cast pair serves no purpose I can see.

For resource handling, the loader's catch block returns false and leaves the stream open. The comment above the try even says so. I close fs in the catch when it is not null. Closing a stream that a success path has already closed does no harm, so I do not need to track which branch ran. I use a guarded close instead of restructuring the whole method into a using block, because the method has many branches that close fs at different points before they return. The gray TIFF saver and the BMP saver switch to using blocks, so the stream, and the bitmap from F2UCToBmp, are released even if Save throws. The ArgumentException-only catch in the TIFF saver means other exceptions still propagate, but the file handle will be closed first. In the two bitmap builders, bmpFile is only a staging surface: Clone into a new pixel format gives an independent bitmap. So I dispose bmpFile after cloning and return only the clone. The PNG and other savers in the companion code get finally blocks for the same reason.

One edge case to check is that fs is declared before the try in the loader, so that the catch can see it and it is null if File.Open itself fails. Another is that the 32-bit read still ignores the fourth byte, which stays unchanged.

Tests should cover the following. Load a one-pixel pure red image in 24-bit and 32-bit form and assert IR is 255 and IB is 0. Do the same for a video frame. Save planes with only TR set, reopen the file with an independent reader and check the red channel. Load a float image with values like 1.5 and check that they are not truncated before conversion. Feed the loader a corrupt file and confirm the file can be deleted straight afterwards. Save a gray TIFF and a BMP and confirm the files are not locked.